The order entry grid crashes when a quantity cell is empty or not a number. Clearing a row's quantity, or typing text into it, throws instead of leaving the amount blank. Choosing a packaging unit while the quantity is empty also skips rescaling the price to that unit. Saving with a bad quantity throws instead of telling the user. The wanted behaviour: a row whose quantity or price is not a number shows an empty amount. Picking a unit still rescales the price. Saving stops with the message "数量必须为数字！". Staff should be able to type freely without the form failing.

Four places in this form turn the quantity text into a decimal with decimal.Parse. The save loop sets item.UnitQuantity straight from the "Quantity" cell. The combo-change handler, in the branch that reacts to the chosen unit, starts its try block by rewriting "Quanty" through decimal.Parse. It then looks up the Factor in BHD04040 and rescales "Price". After the try/catch it computes "Amount" as Price times Quanty with no guard. The cell-change handler for the "Quanty" column does that same multiplication, also with no guard.

The failures come from that. If the quantity is empty, the first statement in the unit handler throws. The catch sets quantity to "1", but the factor lookup and price rescale never run. The row keeps the old unit's price next to the new unit. Both amount calculations throw whenever price or quantity is not a number, for example a blank quantity cell or a row with no price yet. The save loop throws on a blank or non-numeric quantity instead of reporting it.

In the unit handler I move the quantity rewrite to the end of the try block, after the price has been rescaled. The catch still turns a bad quantity into "1", but the price now follows the unit first. The rewrite still has to sit inside the try so the existing fallback keeps working. I also keep the current comment about that fallback accurate, since the price is no longer the thing left untouched.

For both amount calculations, I wrap the multiplication and write an empty string to "Amount" when parsing fails. An empty amount says honestly that no total can be worked out yet. Forcing zero or restoring a default quantity while the user is still typing would mislead. That matters most in the cell-change handler, which fires as the user edits.

For the save, the code itself suggests the approach I want. I use decimal.TryParse into item.UnitQuantity, and on failure I call Global.MsgInfo with "数量必须为数字！" and EnumMsgType.FailResult, then return. I still need to check whether anything earlier in that method has already written to the database or changed state before the loop. If so, returning midway could leave things half done. It probably has not, because the items are still being gathered at that point. Related forms are getting the same kind of fix: another save path now returns false on a bad quantity so its caller rolls back, and a details grid leaves cells empty for null quantities. This form should behave the same way.

A test should pin down three things. First, clearing row 0's quantity leaves "Amount" empty. Second, clicking save then produces exactly the message "数量必须为数字！" and no exception. Third, on a new row with the quantity left empty, entering an item and choosing a packaging unit through BHGridItem_ComboSelChange rescales the price to that unit. Typing a quantity afterwards should then give the expected amount. The existing happy path, where a filled row adds a new entry row, must still hold after the quantity is restored to "1".